A Db2Parameter marked as not nullable comes back nullable after its XML is written and read again. The saved definition needs to keep the parameter's real nullability, because losing it alters what the cached routine says about its parameters.

Db2Parameter's XML writer always emits the NULLS element as "Y", whatever AllowsNull holds. Any parameter serialized through ToXmlString therefore reads back as nullable. I fix this in the writer: NULLS becomes "Y" when AllowsNull is true and "N" otherwise. I am keeping the Y/N encoding the reader presumably already understands, rather than adding a new element or a boolean format. I still need to check that the parsing constructor maps "N" back to AllowsNull false and does not treat anything other than "Y" as nullable by default.

The existing round-trip test in this file builds a parameter, serializes it, and parses it back. That is the right place to pin this down. I set AllowsNull to false before serializing and assert that the parsed copy has AllowsNull false. The current StartsWith assertion on the XML prefix covers only PARMNAME and TYPENAME, so it is unaffected.